Two pause-menu paths misbehave. Opening the pause menu after the player has died fails, because the analytics read the player's kills without a null check. A restart refused for lack of energy still runs the dialog's callback, so the match can carry on behind a dialog that stays open. Both should work cleanly, and the match tests should cover them through the real pause UI.

Today `UIController` and `PauseDialog.Restart` both read `GameController.instance.me.kills` directly, so pausing or restarting with no living player fails. `Restart` also invokes `m_Callback` before it checks energy, so a refused restart probably resumes play while "NOT ENOUGH ENERGY" stays up. The callback has to move inside the `energy >= 10` branch, and both kills reads need a fallback of 0. The leave-room test ends with the player dead (`Me` is null), yet it currently calls `GameController LeaveGame` directly and skips the pause path. I'll switch it to tap `FightUI ShowPause` and then `PauseDialog GoMenu`, which exercises the null case for real.

For the refused restart, I'll add a one-second wait and then assert that `Time.timeScale` is still 0. That shows the match stays paused instead of only checking the title and scene at once. The harness now calls `Engine.RunStarts()` before every command, so the leading "wait 0.1" in the wave test is no longer needed to get `Start` methods run. I'll also tighten the spawn window: no bots after 1.9 seconds, two bots 0.2 seconds later. This pins the wave time closely instead of leaving a wide gap.